This file's nested-message reads do not compile. Wherever it deserializes a sub-message (BreakthroughSetting, the AvatarConfig lists for TrainingSetting, Avatar, PositionOpenRequireLevel and CheerPostionSet, the trainingProportion field, and Cost lists), it calls the reader helper through a fully qualified name that probably does not resolve. Until the file builds, none of these config types can be loaded. The reads should point at the class where the helper actually lives. Deserialization behaviour must not change: list elements are still fresh instances, and trainingProportion still merges across repeated copies.

Every nested read in this file calls `global::ClientServerCommon.ClientCommon_c2.Read(...)`. The call sites pass either a typed null, to force the overload for that element type, or the existing `value`. The sibling serializer classes are declared at the top level, with no namespace wrapper: `ClientCommon_c` and `ClientCommon_c1` are plain `public sealed partial class ... : TypeModel` declarations. `ClientCommon_c2` is very likely laid out the same way, which means `global::ClientServerCommon.ClientCommon_c2` names a type that does not exist. The `using ClientServerCommon;` at the top brings in the config types, but it does nothing for a name that is already rooted at `global::ClientServerCommon`. So the cause is a wrong qualifier, not wrong logic.

The fix is to qualify the helper as `global::ClientCommon_c2` at each of these sites. I am choosing that over the other options the code suggests. One option is to drop the qualifier and write a bare `Read(...)`, which is how the sibling files call their own overloads. That probably works, because this file is most likely part of the same partial class and the `Read` overloads are private statics. But the rest of this file consistently uses `global::`-rooted names (`global::ProtoBuf.ProtoReader`, `global::ClientServerCommon.Cost`), and I want to keep that style. Full rooting also removes any chance of a config type or member in `ClientServerCommon` shadowing the name. The other option is to wrap the serializer classes in the `ClientServerCommon` namespace. That would touch every partial file, not just this one, and it contradicts how the sibling files are already declared. Correcting the qualifier is the smaller and more local change.

The semantics at each site have to stay identical. For the list fields (BreakthroughSetting, TrainingSetting, Avatar, PositionOpenRequireLevel, CheerPostionSet, Cost), the typed null still selects the right overload and still makes every element a new instance rather than a merge into an earlier one. The `StartSubItem`/`EndSubItem` bracketing stays as it is, so the reader still resumes after each element's body even if the inner read stops early. For `trainingProportion`, the call keeps passing the existing `value`. A repeated field therefore still merges into the same instance, and AP from the first copy survives when only DP appears later. The `if (value != null)` guard before assigning to `obj.trainingProportion` also stays as it is.

One thing I need to confirm is that a private static `Read` is reachable through `global::ClientCommon_c2`. That holds if this file is a part of `ClientCommon_c2`, which seems likely but still needs a look at the file's class declaration. If it turns out to be a different class, these private overloads would be inaccessible and the fix would have to go elsewhere.

Beyond this file, I should search the other serializer partials for the same `global::ClientServerCommon.ClientCommon_c*` pattern. The same mistake may well appear in other generated-style files that have not been fixed yet. The compiler will flag them, but it is quicker to sweep them together.

For tests, the first check is simply that the project compiles. After that, round-trip tests should cover several things. An AvatarConfig with multiple entries in each list should deserialize into distinct element instances with the right field values. A message that carries trainingProportion twice, AP in the first copy and DP in the second, should yield one object with both values set. A Cost list should come back with no shared instances. An empty sub-message for trainingProportion should still produce a non-null object, because the reader creates one when it sees no fields.